Loading of options should belong to the shared options holder rather than to each report object. The report's main entry point also needs a clearer name. This caller has to keep producing the same monthly summary and detail rows after that reshuffle.

Here a `report_` is created, its `da_today` is set from `options.current_day_taradod_naghes`, and then it loads options itself through `rp.load_options()`. After that, `prepare_show` runs with `special_mask_id` and the date range. The end date is clipped to today only when today falls inside the period. The code then reads `dt_mah`, taking row 0 without a check, and `dt_sub_rep`. Loading options is really about global settings, so keeping it on the report instance is misleading. The name `prepare_show` also suggests UI work when this caller only wants the computed tables. So I am moving option loading into `options` and renaming the entry point to `run`.

For this caller the change is mechanical. It should call `options.load_options()` and `rp.run(...)` with the same arguments. The comments that name the method need updating too. I am keeping the date-clipping logic and the way results are read exactly as they are.

Every other caller of the old members probably needs the same edit, which I still have to search for. A test should confirm that `run` still fills `dt_mah` with at least one row and fills `dt_sub_rep`, for both a running month and a past month.